The ToXml serialization methods across the generated program classes do the same job but name their locals differently. One uses memoryStream, another xmlWriter, another wSettings or xmlSerializerNamespaces. Reviewing and comparing them is harder than it needs to be. Local names should be consistent everywhere, with no change in behavior.

In this file, ToXml builds an XmlSerializer and writes into a MemoryStream through an XmlWriter created with OmitXmlDeclaration set to !includeHeader. It adds an empty-prefix namespace for sNameSpace and serializes. It then seeks the stream back to the start, reads everything with a StreamReader, closes the stream and returns the string. Nothing is broken. The sibling ToXml methods just drift in naming, so the shared shape is hard to see. I'm settling on stream for the MemoryStream, writer for the XmlWriter, settings for the writer settings and ns for the namespaces.

Here only memoryStream needs renaming, because writer, settings and ns already match. I'm keeping the comment explaining why the rewind matters. I'm deliberately not restructuring, for example with using blocks or a shared helper. That would change disposal behavior and widen the scope beyond a rename. The other ToXml implementations get the same renames. No new test is needed. Existing serialization tests should keep producing identical XML, both with and without the declaration header.